The drag-and-drop interactables, SliderInteractable in particular, carry noise that makes the snapping and falling code harder to read. Several DOTween move calls attach completion callbacks that do nothing. The nearest-ground lookup stores the ground objects in a variable called myList, which says nothing about what it holds. Tidy this up so the intent is clear at a glance. Snapping, falling and sorting-order behaviour must not change, including the sorting-order update that runs only after the fall to the ground finishes. The same clean-up should be applied consistently across the related interactable and UI scripts.

In SliderInteractable, when the object is released over a placing point, it resets its rotation, updates its sorting order and tweens to the point with DOMove over 0.25f. A callback, OnComplete(() => { }), is chained onto that tween, and it is empty. The branch that slides the object to an area's Y level also chains an empty OnComplete. Neither callback does anything, so removing them changes nothing at runtime. DOMove still returns the tween and still starts it automatically. The only OnComplete with a body is the one in the ground-fall branch, which calls ChangeMySortingOrder after DOMoveY finishes. That one has to stay, because the sorting order is meant to change only once the object lands.

The fallback branch finds every object tagged "Ground" and stores them in myList. It computes the distances, picks the index of the smallest one and moves to that ground's Y. I am renaming myList to grounds and leaving the logic alone. It still assumes at least one Ground object exists, since distances[0] is read unconditionally, and the existing comment already says so. I am not adding a guard here, because that would be a behaviour change and not a clean-up. I am also leaving the "Sotre" typo in the comment untouched.

The same patterns appear in ClothAttacherObjects (its DOMove calls and GoToGround), in Interactable, and in ShowImage. Those should get the same treatment so the code base stays consistent. In ShowImage, only the trailing empty OnComplete is dropped; SetDelay and SetEase stay on the tween. No new tests are really needed. A manual check should confirm that placed objects still snap, area drops still slide to the area's Y, and the sorting order still changes after the ground fall completes.